The AutoPay biller selection page does not build: its calls that create the "add a new biller" action row and the "select biller category" group header use argument names the constructors do not accept. It should compile again and show the same rows, icon and sizes.

Right now the page builds an AccountSelectionActionRow with the named arguments titleText, iconSource, iconHeightRequest and iconWidthRequest. It loads the icon through ImageSource.FromResource with a path: argument. It builds an AccountSelectionGroupHeaderRow with titleText. These names probably do not match the parameters those types declare. The FromResource parameter is probably called resource, not path. So each named call fails to resolve. Neighbouring views have the same problem: SYRORELConfirmView calls use names its constructor does not have, and GoToUnsuccessPage is called with position: and isRedirect:.

I could rename each argument to the declared name. Passing them by position is simpler, since it depends only on parameter order, and I still have to confirm that order is title, icon, height, width. Height and width are both 19, so swapping those two changes nothing. The other order matters: a string and an ImageSource in the wrong slots should fail to compile, not pass silently. The check afterwards is that the page builds and the add row shows the biller text with the search icon at 19 by 19.